Under Mono, the reading indicator on the serial device dialog does not update properly when a record arrives on a background thread while the reading label is hidden. It should refresh safely from whatever thread raises the record-received event, on both .NET and Mono.

The device_RecordReceived handler currently calls lblReading.Invoke to marshal ReadingDisplay onto the UI thread and then stamps _lastRead with the current time. The catch is that Invoke needs the control's window handle. When lblReading is hidden, it probably has no handle yet. In that case Mono creates the handle on the calling thread, which is the device's thread, so the label's window ends up bound to the wrong thread and the marshalling does nothing useful.

I'll invoke through the dialog itself instead. The form is shown, so its handle already exists on the UI thread, and ReadingDisplay still runs there with the same true argument. I'm not forcing the label's handle to be created early, because invoking on the form is simpler and doesn't depend on the label being visible. _lastRead is still set on the caller's thread, as before. I'll update the comment to explain the choice. To test it, raise RecordReceived from a worker thread while the label is hidden and check that ReadingDisplay runs on the UI thread without an exception.